The ambient scope FFT window should open with the level FFT type already selected, not frequency resolution. The per-channel vertical-scale labels (the Div/div text label and its minus and plus magnify buttons) also need to be initialized under index names that say what each one is, rather than a generic "default", "minus" and "plus". That matters because those indices decide which label gets which placement, image-button styling and hover handlers on each channel panel. Behaviour should otherwise stay the same: each channel's three labels go to the same panel, with the same colours and positions.

During initialization the form sets `_rbtPlot(4)` as checked and then `_rbtFft(FftTypeIndex.FrequencyResolution)`. As the comment there notes, setting `Checked` fires `rbtFft_CheckedChanged`, which was already attached in `InitializeGenericList`. So the FFT-type handler runs during load with frequency resolution as the active type, before `SetParamMr` and before the settings are applied. The wanted starting state is the level type, so I select `FftTypeIndex.Lev` at that point instead. I set it through the same `Checked` assignment, not by some separate default field, so the handler still runs once with the right type and any dependent controls are set up the same way. One thing I still need to check is that the handler copes with the level type this early, before the numeric parameters exist. Settings applied later may override this, which is fine.

The DivY label lists are built by allocating one `List(Of Label)` per index and then filling them. The lists use `DivYIndex.Default`, `Minus` and `Plus`, each holding the A and B channel labels, and the loop over `Def.NumCh` configures each one. The first is the transparent, channel-coloured text at (15, 25). The other two are fixed 16×16 image buttons with `MouseEnter`/`MouseLeave` hooked up. The names `Div`, `MagM` and `MagP` describe these roles, the scale text and the magnify down and up buttons. The enum itself is probably defined in another file, so its members need renaming there too, and every other use of the old names in this form, such as click handlers or updates of the scale text, needs the same rename or it won't compile.

This is a pure rename of the indices. The mapping stays the same: `lblDivYA`/`B` go to the scale text, `lblDivYmA`/`B` to minus and `lblDivYpA`/`B` to plus. The per-label setup inside each `With` block stays untouched. I have to keep the enum's numeric order consistent with the array bounds used when the lists are allocated.

A test should pin down that after load the level FFT radio is the checked one and that the handler's resulting state matches it. It should also check that for each channel, the `Div` entry is the text label parented to that channel's panel, and that the `MagM` and `MagP` entries are the minus and plus buttons with hover handlers attached.